The KM plot form's designer partial class still declares a set of static labels and layout panels in the legend area as Friend WithEvents fields: label223, label230, label231, label174, label177, labelNc58 and panelNc72, 97, 101, 103, 114, 118, 130 and 139. Nothing appears to use them as fields. They clutter the form's surface, show up in IntelliSense for other classes in the assembly, and make the controls that matter harder to find. They should stop being exposed as form fields, matching the same cleanup in the sibling plot forms, with no change to how the form looks or behaves.

The partial class for KMPlotFrm declares every legend-area control as a Friend WithEvents field. That includes the working controls, such as dropDownNumLegendColumns, checkLegendShowTitle2 and the legend-title buttons and text boxes. It also includes purely decorative ones: caption labels like label223, label230, label231, label174, label177 and labelNc58, and grouping panels like panelNc72, panelNc97, panelNc101, panelNc103, panelNc114, panelNc118, panelNc130 and panelNc139. The summary comment at the top says why this matters. The fields are Friend, so code elsewhere in the assembly can reach them, and renaming or dropping one can break a caller outside the form. The task is to stop exposing the decorative ones, since they only carry static text or layout. The same thing is happening in ScatterPlot3DFrm, ViolinPlotFrm and RosePlotFrm, and this form should end up with the same shape.

I am removing the declarations outright. Making them Private, or dropping only the WithEvents modifier, would be a half step. WithEvents wraps each field in a property that rewires Handles-clause handlers on every assignment, and nothing should be handling events on a static caption or a spacer panel. Any control that InitializeComponent still creates and parents can live as a local variable inside that method. That keeps the visual tree identical and takes the name off the class surface. I still need to check how InitializeComponent assigns each of these and rewrite those assignments to match. If it assigns through Me.label223 or similar, it will not compile once the field is gone.

The main risk is a hidden reference. A Handles clause naming one of these fields, such as a click handler on a panel, would fail to compile. That is the good outcome, because it shows the field was not dead. A quieter case is code in another class that reaches into the form through the Friend field, or code that looks a control up by its Name string in a Controls collection. The compiler will not flag the string lookup, so I need to search for these names as string literals as well as identifiers. I should also watch for code that reads properties off these labels at runtime, for example to localize their Text. If any exists, that control stays a field.

The CheckedListBox fields and their explanatory comment stay exactly as they are, as do all the real inputs around them. Only the decorative entries go. The form has four legend-title groups that I should keep distinct. The Group/Trend/Value/RefSym title controls keep their fields. The panels that wrap them are the only things leaving, and those panels must still be created and parented so the title rows lay out the same.

Once this lands, the designer may re-add fields the next time someone edits the form visually, depending on how each control's GenerateMember setting ends up. That needs a look afterwards so the cleanup does not quietly revert. The other plot forms get the same treatment in parallel, which keeps the legend sections of all these forms declared consistently.

For verification, the first check is that the project compiles, which catches any Handles or cross-class reference. Beyond that, a test should construct KMPlotFrm and assert that the surviving legend controls are non-null and still parented where they were: dropDownNumLegendColumns, dropDownLegendEntryOrder, checkLegendNewColGroup and the legend-title buttons. It should also check that the legend tab still has the same number of child controls. That pins down that the decorative labels and panels still render even though the form no longer names them.